The structure check on a fresh database has a test for the rounding function, but nothing in it covers the stored procedure scripts found in the working folder. That check sits in a separate end-of-day test that builds its own half-finished database. Cover both in one place, and have end of day always run against a full database.

In this test, ProveriStrukturu runs against a new database, and it only asserts that dbo.BankersRound rounds 2.345 to 2.34 and 2.355 to 2.36. The installation of the pos*.sql procedure scripts is checked elsewhere, in KrajDanaTests.ProveriStrukturuInstaliraSkripteNaNovuBazu. That test exists only because NovaBaza takes a saProcedurama flag so it can build a database without procedures. It duplicates this test's setup and rounding asserts, and it adds a flag that the end-of-day test never needs turned off.

I'll add two asserts here: OBJECT_ID for dbo.pos25_PazarDan and dbo.pos25_NapraviRacun must not come back as DBNull.Value. The Scalar helper here seems to return the raw value, so OBJECT_ID on a missing object gives DBNull rather than null. Comparing against DBNull.Value is therefore the right check, not Assert.NotNull. The existing ProveriStrukturu call stays at the end. In KrajDanaTests I'll drop the flag, always load the procedure scripts, and delete the duplicate test.